The behavior reporter cannot run where WPF is unavailable, such as under Mono. Every lambda in the class fails to load, even ones unrelated to windows. Reporting should keep working on those platforms, and the WPF-specific check should not take down the rest of the class.

Today `IsApplicationActive` casts `Application.Current.Windows` to `Window` and calls `windows.Any(window => window.IsActive)`. The compiler puts the class's lambdas together as members of one nested closure class. A lambda typed over `Window` adds a cached delegate field of type `Func<Window, bool>` to that class. Where WPF's assemblies are missing, loading the nested class fails on that field, so every lambda in the class breaks, not just this one. Swapping the lambda for a plain foreach that returns true on the first active window and false otherwise gives the same result. It also keeps `Window` out of the shared closure class, so the type is only touched when this method actually runs.

I also drop the unused `Constance` alias while I'm in the file. Any other lambda in the class that mentions WPF types probably needs the same treatment, and that still needs a look. A test should load the class without WPF and confirm its other lambda-using methods work. On Windows it should check that the method returns true only when some window is active.